In VictoryGUI, the branches for the special-arrow tutorial and the new-arrow tutorial each build a TutorialElement on SmithButton. Each uses a variable with a numeric suffix (tutorialElement2, tutorialElement3). The suffixes carry no meaning and make the branches look as if they depend on each other. The branches should read cleanly and consistently, and their behaviour must not change. This is part of a wider naming cleanup.

Each of the two else-if branches, one taken under TinyData.PlaySpecialArrowTutorial and one when TinyData.NewArrowIndex > -1, adds a TutorialElement to SmithButton. It sets Step to 0, sets SequenceID to 5 or 25, starts that sequence and pauses advance. The locals are called tutorialElement2 and tutorialElement3. Each is scoped to its own block, so the numbers only suggest a link that does not exist. I want both to be plain tutorialElement. C# allows the same name in sibling blocks. The one thing I have to check is that no local named tutorialElement sits in an enclosing scope of this method, perhaps in the earlier branch before these hunks. If one did, the compiler would reject the shadowing.

I am renaming only, not pulling the shared setup into a helper. The sequence IDs, the bool passed to StartSequence (false for 5, true for 25), and the extra message-key assignment for sequence 25 all differ between the branches. A helper would hide that and grow past the scope of a naming pass. The same kind of cleanup is happening in TutorialGUI and ArrowSpawner. There is no behaviour to test beyond checking that the project compiles and both tutorials still start from the victory screen.